When a linked (one-to-one) record is loaded and its reference is not found, a new empty child row is created. Today that row gets inserted into the database on save, and the parent's foreign key is pointed at it, even when nobody ever filled it in. This happens because values set during construction (default handlers) count as a modification. Saving should only insert such a child row if it was actually filled after construction, or if it has auto-calculations.

Right now `Construction()` creates the `Comportement` and raises `RaiseConstruction`. Subscribers to that event can assign defaults through the indexer setter, which makes the row look modified. Two places decide whether a new linked row gets written. One is the `PeutEcrire` branch that builds the insert instructions. The other is the parent's loop over `_Liees`, which puts the child's `MagicNumber` into the parent's key column `NomNo_Interne` when the child `IsCreation && IsModification`. Since construction defaults already count as modification, a placeholder child created for a missing reference gets inserted and referenced even though the user never touched it.

I want to tell "filled by the user" apart from "filled by defaults". I'll add an `_EnConstruction` flag, set around the `RaiseConstruction` call in a try/finally so an exception in a handler can't leave it stuck on. The setter sets a new `_Remplie` only when not under construction. I'm not changing what `IsModification` means, because other code probably depends on it. Instead I'll use `_Remplie` in the two places that matter.

A row counts as an empty linked row when it `IsCreation`, has a `_Parent` but no `_ParentList` (so it is a linked row, not a list item), is not `_Remplie`, and has no `_AutoCalculs`. Auto-calculations can produce values with no explicit set, so they must still force a write. The delete path stays the same. Tests should check three cases: a row touched only by construction is neither inserted nor referenced, a row set afterwards is both, and list children keep being written.